The scene update code is cluttered with arithmetic that does nothing, such as multiplying by 1f, adding 0f or 0, and dividing by 1f. This makes the timing formulas harder to read and check. They should be simplified, with every scene's behaviour left exactly as it is.

In this scene's UpdateScene, time is taken as elapsed.TotalSeconds cast to float and then multiplied by 1f. The map1 fall height is computed as 100 divided by time cubed, and that result is multiplied by 1f again. Neither factor changes the value. The same kind of no-op shows up in the sibling scenes: "+ 0f", "(bigTime + 0)", "/ 1f", "0f +", and redundant casts. I will clean them all up together so the scene code reads consistently.

The other option is to leave these in place as tuning knobs. I don't think they carry any meaning, and they make a reader wonder whether a scale was intended. Multiplying a float by 1f, or adding 0f, is exact, so removing them changes no output. That includes the behaviour at t = 0, where 100/t³ stays infinite as the comment says. The camera orbit, the FOV clamp and the Library values stay untouched. A sensible test pins map1.Position and the LibValue._2 value at a few sample times, and checks they match before and after the cleanup.